Before emission, the password window closes the same way whether the laser accepted the password or the user dismissed it, so the caller cannot tell if the check passed. A reply that arrives while the UI thread is waiting for it can also hang the application. The dialog should report a passed check, and replies should never block.

When the reply is "OK", the view model hides the tips and closes mWindow through Dispatcher.Invoke. That call blocks the protocol thread until the UI thread has run the close. If the UI thread is waiting for that same reply, neither thread can go on. The close-window path a few lines earlier also calls Close through Dispatcher.Invoke. Because CheckAuthorityWindow inherits from SetSecretWindow and closes the same way, even on Loaded when the main licence is forever or days remain, its ShowDialog cannot tell acceptance apart from a dismissal.

I will add a virtual Accept on SetSecretWindow that calls Close, and the view model will call Accept. CheckAuthorityWindow overrides it to set DialogResult to true, which also closes the dialog. I will not set DialogResult in the view model, because that throws when the window was not opened with ShowDialog, and SetSecretWindow is probably also shown non-modally. The OK reply switches to BeginInvoke, and the protocol handlers in the other password windows do the same. One catch: the "sub secret accepted" notices may now fire before the window has closed, so listeners that relied on that order need a look. A test should check that ShowDialog returns true only on acceptance, and that the reply handler returns without waiting on the UI thread.